Every call site that reaches a settings asset or manager singleton spells out the generic base type, for example ScriptableObjectSingleton<ComicSettings>.instance. It makes these lines long and noisy. Access should read simply as the type's own instance, with behaviour unchanged.

ComicPanel loads its low-res and high-res textures by calling Resources.Load on a path from ScriptableObjectSingleton<ComicSettings>.instance. The generic qualifier adds nothing: ComicSettings is probably a subclass of that base, so the inherited static instance can be reached through the derived class name. Writing ComicSettings.instance resolves to the same object, so the path lookup and material swap behave exactly as before. I still need to confirm that ComicSettings really inherits from the base and that no member named instance hides the inherited one.

This is a mechanical rename across the project, not a one-file fix. StoryScroller, LevelButton, LevelEnabler, CharacterModelGroup, LevelSelectMenu, MainMenu and Starter use the same pattern for ComicSettings, LevelSettings and CharacterSettings. Starter, LevelSelectMenu and MainMenu also use SingletonBehaviour<T>.instance for SoundManager, SessionController and LoadController. Each one needs the same treatment. Since nothing changes at runtime, the main check is that the project compiles. After that, a quick smoke test that comic panels still load their low-res and high-res textures is enough.